The suffix helper for the support field has a misleading local name: the variable holding the suffix with its ")" stripped is called "WithParen", which says the opposite of what it contains. Rename it so the code reads correctly and stays easy to maintain. Behavior must not change.

The method takes the support field's DefaultText as the suffix. When the value is negative, it returns the suffix whole. Otherwise it returns a copy with every ")" replaced by an empty string, which the comment describes as turning "%)" into "%". The copy is stored in outputFormatSuffixWithParen, yet it is the version with the parenthesis removed. Anyone reading the return expression would think the non-negative branch keeps the paren, which is backwards. Nearby there is also AppendCloseParenthesisIfMissing, so getting paren handling wrong here would be easy to do.

The fix is a pure rename to outputFormatSuffixWithoutParen, applied both where it is declared and in the ternary. The logic stays the same: Replace still removes every ")", not just a trailing one. The name is local, so nothing else needs to change. Existing tests that check a negative value gets "%)" and a non-negative value gets "%" should still pass unchanged.